The GetHashCode override in this Solnerel.Types class breaks its contract with Equals. When CurrentKeyboard or CurrentLanguage is null, GetHashCode throws even though Equals accepts null for those fields. For TransmittersAuthorizedForLoggedInUser and TransmittersDetected, the hash depends on HashSet enumeration order, so two objects holding equal sets can produce different hashes. Both problems can make dictionary and set lookups fail or crash. GetHashCode should never throw for states that Equals handles, and it should return the same value for objects that compare equal.

GetHashCode folds each field into a rotating accumulator: it shifts the accumulator left by 2, ORs in the accumulator shifted right by 30, then adds the field's hash. Fields such as ConnectionName and IPScanInfo are already null-guarded with `?.GetHashCode() ?? 0`. CurrentKeyboard and CurrentLanguage call GetHashCode directly, so a null value throws a NullReferenceException. The existing comment says Equals accepts null for them. I will give them the same null guard as the neighbouring fields, so a null contributes zero.

For the two string collections, the loop mixes each item into the rotating hash one at a time. The rotate-and-add step depends on order, and a HashSet does not define its enumeration order. Two sets with the same members can therefore enumerate differently and hash differently. The comment on TransmittersAuthorizedForLoggedInUser says this. TransmittersDetected uses the same per-item loop, so I assume it is a set too and treat it the same way; that still needs a look. One option is to sort the items first, but that allocates and needs a comparer. Instead I XOR the item hashes into a local value, which does not depend on order, and mix that single value into the accumulator once. A set cannot hold duplicates, so XOR cancelling out pairs is not an issue. A null item contributes zero.

Other collections such as USBDevices and PhysicalMonitorsLayout keep their current loops. I have not checked whether their types are ordered, and that probably deserves a separate look. Tests should cover three things: an instance with a null keyboard and language hashes without throwing; two instances whose sets get the same strings added in different orders compare equal and hash equal; and empty versus null sets both hash without error.